Once the eye ring in this level has been closed and the first part of the level is finished, the game still checks the eye ring every time the level check runs. That check should stop after the first part is done. The ring's effects should not fire again after completion.

Right now add_EV_check_catch_ene_eye_lvl has two phases. While main_door_open is false, it waits for every entry in VICTIMS to have found the hero, with an empty list counting as all found. Then it opens the trap and calls show_vd. After that, every call takes the else branch and runs check_catch_eye unconditionally. fin1part looks like the flag that records the first part being finished. Probably check_catch_eye sets it once the ring closes, but I still need to confirm where it is set. Nothing here stops the ring check from running again, so its effects could repeat.

The simplest fix is to skip check_catch_eye when fin1part is already true. I want to keep the rest of the else branch as it is, including the vd_alpha timing that re-picks the indicator about 18 seconds after it shows. I would not reset main_door_open, because that would reopen the victim phase. A test should close the ring once, call the check again, and confirm check_catch_eye's effects do not repeat. It should also confirm the indicator timing still runs. I'll update the summary comment to match.